The mod's version string "1.0.28" is hard-coded in several places: the config sync handshake, the server-version comparison on the client, the version-mismatch notice and the action log's start line. Each release means editing every copy, and a missed one gives false mismatch notices or wrong logs. The version should come from one place.

Right now the handshake writes the literal "1.0.28" after Protocol. OnFull reads ServerVersion and compares it, ordinally, against the same literal. If they differ it calls VersionNotice.Show. The comments already admit the fragility: the two "must change together", and the notice text "equals Diag.ModVersion". If one copy is bumped and the other isn't, a matching client and server get a mismatch notice, or a real mismatch goes unnoticed. I'll have the handshake writer, the OnFull comparison, the notice text and the action-log "started | mod ..." line all read Plugin.Version. Diag.ModVersion is another candidate, but the plugin class is the natural owner, and Diag.ModVersion probably needs to point at it too, or be checked. The wire format stays the same: still protocol, version string, admin flag, count, then pairs. So older servers still interoperate, and Protocol needs no bump.

While I'm in the file, I'll drop the redundant (object) cast on false in the copy that forces turn off. Boxing happens anyway, so behaviour is the same. A test should check that the version written by the handshake equals what OnFull compares against, so the same build never raises a notice. It should also check that a different server string still shows one.